When a winner's record is loaded, the list of tournaments each opponent was played in comes out as a copy of the opponent team IDs, not the stored tournament names. Each opponent should be paired with the tournament it was actually played in.

Inside the winnerbbl class, the stored record is split into _value2. Column 3 holds the comma-separated IDs of the teams played, and it fills both _teamplayed and teamplayed. The tournament list, _teamplyedTour and teamplayedTour, is also read from column 3, so it just duplicates the team IDs. The comment there says the two lists stay aligned index by index, and they do, but only because they are identical. Anything that later writes team_tour back, or shows which tournament a pairing came from, ends up with team IDs. The tournament names are probably stored in column 4 right after the teams, so I read the tour list from _value2[4] and fix the comment to match.

I still need to check that the writer really puts the tournament names in column 4. I also need to confirm that every stored record has at least five fields, because an older or short record would throw out of range. A test should build a record with different values in columns 3 and 4 and check that the tour list matches column 4, with the same length as the team list.